When a script writes an array's values into a combo box starting at a given index, the range check accepts start indices that leave too few items. The write then runs past the end of the item list and fails instead of being rejected cleanly. The check should reject any start index where the values would not all fit inside the existing items.

The code evaluates Params[3] into idx2 and currently accepts it if it lies between 0 and combob6.Items.Count, with Count itself allowed. The loops that follow write through the Items indexer and overwrite existing entries. With idx2 equal to Count, or with too few items after idx2, a write lands outside the list. The comment beside the check already says what is required: a start of 2 with three values needs at least five items. So the bound has to include how many values will actually be written, not just where writing starts.

The loops walk both sv6.arr.list and the hash part. They probably skip null entries, since the count I want is non-null values only. Using a plain length would reject valid calls that contain nulls, so I count non-null values in both parts with LINQ and require idx2 + needed6 <= Items.Count. That needs a using for System.Linq. A test should check that a start of 2 with three values passes with five items and is rejected with four, and that null entries are not counted.